The interop definitions for the AgMD2 digitizer driver refer to several COM interface types that are never declared. These are the item types returned by the control IO and logic device memory bank collections, the monitoring values type, and the IVI component identity interface. Because of this the interop code does not compile, and callers cannot get at these objects through the typed wrappers. Every type the interop surface references needs a matching COM interface declaration, with its correct GUID, so the project builds and the collection indexers return usable objects.

The interop file declares collection interfaces whose `get_Item(string Name)` is marshalled as an interface and returns `AgMD2ControlIO` or `AgMD2LogicDeviceMemoryBank`. Neither type is defined, and neither is `IAgMD2MonitoringValues`, which is probably what the monitoring-values property hands back. The IVI interop file has the same gap for `IIviComponentIdentity`. Each missing name is a compile error. At runtime the marshaller also needs a real `[ComImport]` type with the right IID before it can QueryInterface the returned pointer.

I'll follow the pattern the existing declarations use: `[ComImport]`, a `[Guid]` taken from the driver's type library, `InterfaceIsIUnknown`, and `[TypeIdentifier]` so the type matches by GUID, the same way embedded interop types do. The bodies stay empty for now, because nothing calls members on these objects yet. Adding stub methods would be worse than adding none, since vtable order has to match the native interface exactly. Each type goes next to the interface that returns it, and the IVI one goes in its own namespace. The critical detail is the GUIDs: a wrong IID builds without complaint but fails at the cast with E_NOINTERFACE. A test should build the project and, on hardware, index each collection by name and check that it returns a non-null object of the declared interface without an InvalidCastException.